On front-panel units, changing a security password has no effect on remote access: the local Windows users and groups that remote clients log on through are never updated, so remote logons drift out of step with the configured passwords. Remote accounts should follow password changes automatically.

The container setup registers the data service and the other client services. In the front-panel branch it also registers FrontPanelClientUpdateService and the LibUSB discovery client. Nothing in this file registers anything that reacts to password events and applies them to the Windows accounts used for remote logon, so those accounts are probably never touched after a password change. I plan to register a FrontPanelNetworkSecurityService as an IClientService, only in the front-panel branch, beside the other front-panel services. It needs four things: SecurityManager, ISecurityPasswordEvents, an IUserAccount, and the dynamic store resolved by key. The comment records that SecurityManager raises the password events.

IUserAccount has no registration in this file yet, so I add UserAccount as a single instance outside the front-panel branch, next to the data service. That also lets other code resolve it. I still need to check that ISecurityPasswordEvents and the keyed Stores.Dynamic store are registered on every path where the front-panel branch runs, because resolution fails otherwise. A test should build the container in front-panel mode and check that the new service resolves among the IClientService set. It should also check that raising a password event reaches IUserAccount.